The portal and cutscene code in the Bagmen level script is hard to follow because its local variables have meaningless names: str, str1, num1 to num5, flag and flag1. Whoever reads the portal texture choice, the catalyst markers, the staggered walk-up, the fall-in or the torch checks has to trace each value back to work out what it holds. The rest of the class uses descriptive prefixed names such as iPortalVersion and colFirstTorches. I want the locals named the same way, so each one says what it means. Behaviour must stay exactly the same.

The script holds several blocks that work on anonymous locals. In the setup code, a string named str starts as "ElmevoGateGreen". It becomes "ElmevoGateSpace" or "ElmevoGateDarkBlue" depending on iPortalVersion, and it is then added to the portal texture path. The catalyst loop uses str1 for "Green", "Blue" or "Red" when it builds the Placed animations. The state-1 cutscene uses num1 and num2 as the 1 and 5 clamp bounds, num3 as the 30-frame start interval, num4 as the distance to the end point, num5 as the clamped step, and flag1 to record whether every started player has arrived. State 3 uses num1 for the fall speed and flag for "everyone landed". The two torch checks each use flag to collect collisions. A later block picks the portal texture again into str1. None of these names say anything, and num1 means different things in two neighbouring blocks.

Nothing is broken. The need is readability. The class fields already follow a type-prefix convention (i, s-like, col, dxv2, b), so the natural fix is to rename each local to match. I will use sPortalTexture, sCatalystColor, fMinStep, fMaxStep, iStartInterval, fDistance, fStep, bAllArrived, fFallSpeed, bAllLanded and bTouched. I am choosing a pure rename over pulling the duplicated portal-texture selection into a helper or turning the magic numbers into constants. Those changes would alter the structure, and the goal here is the same logic with clearer names. I will use the same name, sPortalTexture, in both places that pick the portal texture, so the two copies are easy to recognise as the same decision.

I need to be careful about scope. Each torch check declares its own local inside its own if-block, so reusing bTouched in both is legal, as flag was. The two num1 locals live in separate state branches, and they become fMinStep and fFallSpeed, so there is no clash. index, zero and dictionary stay as they are. Every use must be renamed together. That includes the loop condition iCutsceneCounter / iStartInterval >= index, the snap test fDistance <= fMinStep, the Y step, and the final check bAllArrived && index >= infoSortedByNumber.Count. Missing one use would either fail to compile or, worse, bind to an outer name if one existed.

The comments nearby describe the logic in plain terms, and most of them stay accurate. One comment in the state-1 block still says "flag1 only covers players that have already started". Once the local becomes bAllArrived, that wording refers to a name that no longer exists, so it deserves a look.

No other file should need to change, because these are all method locals and nothing outside the method can see them. I will still build the project to confirm that every reference resolved.

A test should pin down that behaviour is identical. The iPortalVersion values 0, 1 and 2, and iOverridePortalVersion, should select the same texture paths, and the same preload triggers should be added for versions 1 and 2. Catalyst markers should load the same three colour folders at the same positions. In the walk-up, players should start every 30 counter frames, move up by the distance divided by 10 clamped to 1 to 5, and snap when within 1. The state should advance to 2 only when all players have started and arrived. The fall should ramp by counter/40 capped at 1 and move to state 4 once all offsets reach 0. The "tch1" and "tch2" flags should still be set when any player touches the corresponding collider.